Public pages still appear to show articles and lookbook entries after they have been soft-deleted (Tinh_trang_xoa set to 1). An unknown service slug under /our-services/ may also fail to land on the 404 page. Visitors should be sent to the not-found page for deleted or unknown content. Today nothing in the tests enforces this, so stale content could quietly stay reachable.

Right now the lookbook test checks that a missing path redirects to /404-not-found, and the services test checks that a category lists its article and that the article body renders. Neither test looks at what happens once a Tin_Tucs row is flagged deleted, and neither tries an unknown slug under /our-services/. The public actions probably look up by Slug_vn without filtering on Tinh_trang_xoa, so a soft-deleted row keeps rendering. I want each public lookup to treat a deleted row as missing and redirect to the not-found page.

For the tests, I'll soft-delete the row directly through site.Sql with an update on Tin_Tucs, using the same slug. Going through the admin UI would tangle these tests with the admin flow. Then I'll assert that a visitor's GET is redirected to "/404-not-found". A shared NotFound helper on the site fixture keeps that check to one line. For services, I'll also pin down that a fresh unique slug 404s and that the detail link stops resolving after deletion. The controllers serving these routes still need a look to add the filter.